If I pause a download while it is still waiting in the queue, then resume it, and later cancel it once it is actually downloading, it does not end up cancelled. It seems to be treated as a pause instead. It never reaches the Cancelled state with a Cancelled failure reason, and history records no cancelled entry for it. A cancel should always end a download as cancelled, whatever pauses and resumes happened while it was queued, so that history shows what the user actually did.

In `DownloadService.Pause`, the first thing done after the `CanPause` check is adding the task id to `_pauseRequested`. Only after that does it decide between cancelling the running token and handling a task that has not started. For a queued task nothing is running, so that mark is never used. I suspect it just stays there. Probably nothing on the resume path clears it, though I still need to check `Resume`. Later the task runs and the user cancels it. The cancel fires the active token, and the worker likely sees the old pause mark and takes the cancellation as a pause. That would explain why the status, the failure reason and the history entry all come out wrong.

I see two possible fixes. One is to clear the mark in `Resume` or at the start of each run. The other is to add the mark only in the branch where `_active` holds a token to cancel. I prefer the second. The mark exists to explain why a running token was cancelled, so it should only appear when such a token is being cancelled. The queued-pause path on the UI thread stays as it is.

The test has to reproduce the real timing. With `MaxConcurrentDownloads` set to 1, a second enqueued item waits in the queue. I pause it there, resume it, then cancel the first item so the second one starts. Once it is Downloading, I cancel it. For that to work, the download must run long enough to be cancelled midway. So the local test server needs a pace option that sends each page in chunks with a delay between them. It also needs to answer each request on its own task, so one slow response does not block the others. The test checks for Cancelled, `FailureReason.Cancelled`, and a cancelled entry in a freshly loaded history.